Groups tied to a TFS project are stored under their own association value, apart from ordinary project groups, even though both mean the same thing. This split means a project's groups can land in two buckets and lookups may miss some. Project groups should have a single association, and the lookups that resolve TFS groups and TFS user permissions for a project should use it.

Today GetGroupByTfsGroupId and GetTfsUserEffectivePermissions both call FindGroups with GroupAssociation.TfsProject and the project id. The first picks the group whose first MemberTfsGroups entry matches the TFS group id. The second gathers the groups whose MemberTfsUsers contain the user and folds them through EffectivePermissions. The enum has Collection = 1, Project = 2 and TfsProject = 3. TfsProject duplicates Project, and it splits one project's groups across two values. I am folding it into Project, so the enum keeps only Collection and Project. Both lookups switch to GroupAssociation.Project. The matching logic on MemberTfsGroups[0] and MemberTfsUsers does not change.

Any group document already stored with association 3 would no longer match either lookup, so stored data probably needs a migration; I still need to check that. Every other reference to TfsProject breaks at compile time, which helps me find them. The permissions test that builds parent and child groups must create them as Project. It should still show that a child group holding the TFS group and the user is found, and that the user's effective permissions resolve through the parent.